The PPTX chart writer still uses the old names for chart enum members: Top/Bottom on ChartLabelPosition, and Minimum/Maximum on ChartAxisCrosses. Those members have been renamed, so the writer no longer builds. It has to work with the new names and still write the same OOXML values as before.

The writer maps ChartLabelPosition to the dLblPos strings. Top goes to "t" and Bottom to "b". It also maps ChartAxisCrosses to the c:crosses value: Minimum gives "min", Maximum gives "max", and anything else gives "autoZero". The chart model enums are being renamed across the project. The reader side now uses Min, Max and AutoZero, and the label positions become Above and Below. This file has to follow, or it will not compile. I am renaming the references, not adding aliases to the enums. The rename is meant to be a clean break, and the DrawingMlChartBuilder already uses the new names.

The emitted XML must stay exactly the same. Above still writes "t" and Below still writes "b". Min writes "min", Max writes "max", and the default arm still gives "autoZero". When CrossesAt is set and finite, c:crossesAt is still written in place of c:crosses. Unknown label positions still return null.

A round-trip test should cover each crosses value and each of the renamed label positions. It should check the attribute strings in the written output. Other enum uses in this file, and in other writers, probably still need a look.